When a message list of type RECEIVED_FROM_CACHE is written out as a SOAP response, it comes out wrapped as a sent-messages response. Consumers expect received messages to arrive under the received-messages response element, so cached received lists end up labelled as sent. They should be written as received-messages responses.

Right now the wrapper element name comes from a single test: only DataMessageListType.LIST_RECEIVED yields "GetListOfReceivedMessagesResponse", and everything else falls to "GetListOfSentMessagesResponse". RECEIVED_FROM_CACHE holds received messages, but it isn't LIST_RECEIVED, so it gets the sent wrapper. I'll add RECEIVED_FROM_CACHE to that condition. I'm not turning it around so that only the sent types pick the sent name, because the other enum values probably need a look first, and flipping the default could relabel types I haven't checked. I'll also update the comment above so it names both received types. The ns2 namespace attribute and the dmRecords wrapper stay as they are.

A test should build the response for RECEIVED_FROM_CACHE and check that the wrapper is "GetListOfReceivedMessagesResponse". It should also check that LIST_RECEIVED keeps that name and that a sent list type still gets "GetListOfSentMessagesResponse".